The cloud script is untidy. Where a cloud picks its color, the road and desert branches each look up the cloud manager on the parent again, even though the script already holds a reference to that manager and uses it for sprites. Both movement paths also compute a scale-speed value that is never read. This should be cleaned up, with cloud behavior unchanged.

When a cloud sets its color, the branches for precisionLevelID from 10 up to but not including 20, and the final else branch, call transform.parent.GetComponent<CloudManagerScript>() to read roadColor or desertColor. A few lines later the same method reads manager.cloudSprites, so a `manager` field already exists and is what the rest of the setup relies on. I will read roadColor and desertColor through `manager`. That removes a repeated GetComponent lookup and keeps one source for the manager. The color should stay the same as long as `manager` is the CloudManagerScript on the parent. I should check where `manager` is assigned, because if it is set from somewhere other than the parent, or is set after this color code runs, the result changes.

In the two movement paths, the scaleSpeed locals are calculated from transform.localScale.x, with tmpScale in the second path, and randomFactor, but neither is used. They produce no compiler warnings, since they are not assigned constants, but they mislead readers. I will delete them. randomFactor is still needed for speed, so it stays. No other file needs to change. For verification, a test or manual check should confirm that clouds in road-range and desert-range levels still get the expected colors and still move and grow as they did before.